The BOM details round-trip test covers adding and removing substitute (alternate) parts, but never edits one. Today it adds two alternates, removes the second, and checks that the change description lists the first. The edit path for an alternate has no coverage, so a regression there (the swapped part not being saved, or the change log not reflecting the new part) would go unnoticed. The test should edit one alternate to a different part and remove the other. The saved change text should then name only the part that was swapped in.

Right now the test queues two part ids for the substitute-part picker, iSpare and iSpare - 2. It clicks btnAddAltPart_Click twice, focuses the row for iSpare - 2 in xtlSubstitutePart, and removes it. At the end it asserts that DESC_OF_CHANGE_NEEDED contains "Added Substitute Part(s)[P" + iSpare + "]". The vendors and the other detail fields are checked separately. btnEditAltPart_Click is never clicked, so the edit handler and its effect on the saved change description go untested.

I want to reuse the same scenario and add an edit step rather than write a separate test. The form setup is heavy: source, shape and UOM rows, the Ui handlers, and the category selection. A separate test would copy all of it. The Ui helper answers each frmSubstitutePart dialog by dequeuing from qAlternates. Editing probably opens that same dialog, so I only need to put a third id, iSpare - 1, at the end of the queue. The first two dequeues go to the adds and the third to the edit.

The new order is: add iSpare, add iSpare - 2, focus iSpare - 2, edit it so it becomes iSpare - 1, then focus iSpare and remove it. This way the remove acts on the original first alternate and the edited row survives. If the edit did not really replace the part, the surviving row would still be iSpare - 2, or iSpare would remain. Either way the assertion would fail, so one assertion covers both the edit and the removal. I use iSpare - 1 because it is presumably another seeded part that differs from the other two. That still needs checking against the part setup earlier in the test.

I have to watch the focus steps. After the edit, the tree list has probably been refreshed, and focus may be on the edited row. So I focus iSpare explicitly before removing it instead of relying on the current selection. The queue also has to be sized exactly. If the edit does not open the picker, the third id is simply never dequeued. If any extra picker opens, Dequeue throws, which shows the dialog flow changed.

The comment above the clicks should describe the new sequence. The final assertion should expect "Added Substitute Part(s)[P" + (iSpare - 1) + "]". The vendor assertion and the REDLINE_BOM_DTL column checks stay as they are, since this change does not touch vendors, shape or weight. The test should pin down that the change log lists only the swapped-in part, which confirms that an edited alternate is recorded as its new part.